On a fresh install, when no volume preferences are saved yet, the game starts completely silent. Every volume slider in the start-menu settings sits at zero, and the background music and UI sounds are muted. A new player has no sign that the game has sound at all until they dig into settings and raise each slider. First-run audio should instead default to full volume everywhere. Players who have already saved their own volume settings should keep them.

In the start menu's LoadSettings, each slider is filled from PlayerPrefs.GetFloat with a fallback of 0. That covers creek, walking, jumping, eating, injured, enemy, collision, background music and UI. The background music and UI AudioSource volumes are then copied from their sliders. When a key has never been written, the fallback is used, so the sliders start at 0 and both sources are muted. The doc comment even states that a first run starts muted. Saved values are returned unchanged, so only the missing-key case is wrong.

The fix is to change every fallback to 1f, which is full slider range. I'm not writing defaults into PlayerPrefs at startup. That would create keys the player never chose, and it would change what the existing tests observe for unset keys. The same 0 fallback appears in PauseManager's load routine and in VolumeAdjuster, both in its direct-to-source branch and its slider branch. Those need the same change, or a scene would still start silent, or one menu would disagree with another. Other places may read these keys with a 0 default, so I should search the project for them. I'll also update the doc comment.

One edge case is a player who deliberately saved 0. That still loads as 0, since only missing keys change. For tests, the menu test that reads uiSFX after changing only the background music slider should now expect 1. It also helps to assert that a scene loaded fresh, such as the ItemShop, plays its backgroundMusicSFX source at volume 1.